When a grid shows a filtered server and a buffered record edit changes a field that the filter names, flushing that record leaves the grid stale. It still shows the edited row, even though that row no longer passes the filter. After the flush, the grid should read its rows again, so the edited row drops out. Once the filter is cleared, all rows, including the edited one with its new value, should show again.

Today a record flush under buffered mode (RecordInfo with BUFFERED_VALID set true) writes the buffered values. The notification it sends probably says only "field changed" or "record changed". A grid refreshes the current row on that kind of notice, but it does not rebuild its row set. So with the filter ORT='Bonn', changing Anna's ORT to Berlin leaves Anna on screen. The fix is for the flush to check whether any flushed field appears in the active filter expression. If so, it sends the stronger notification that makes the grid read its rows again. I prefer that to always sending a full reread, which would cost every flush on an unfiltered table or on fields the filter does not touch. The check on field names needs a look at how the filter text is stored and parsed. It should match case-insensitively.

The test builds a three-row DBF and filters it to Bonn. It checks that the grid shows Anna (current) and Carl. It then edits Anna's ORT through the buffer and flushes. Only Carl should remain, with no current-row marker shown. After ClearFilter and GoTop, all three rows should appear, with Anna at Berlin and marked current.